The form toolbar misbehaves over time. Each time the current record changes, the list-change handling on the record's view runs one more time. When the form detaches from its binding context, it still reacts to current-record changes. A failed save also puts the toolbar into both add and edit mode, whichever mode the user started in. I want each handler to run once, a clean detach, and a failed save that keeps the user's original mode.

When the current record changes, the code casts FormBindingContext.Current to a DataRowView and adds listChangedEvent to its DataView.ListChanged, inside a try that ignores IndexOutOfRangeException when there are no rows. Nothing removes the handler first, so a view that is already hooked gets hooked again and listChangedEvent fires several times per change. The simplest fix is to remove listChangedEvent just before adding it. Removing a delegate that was never added does nothing in .NET, so this is safe for a view seen for the first time, and I don't need to track the previous view. The detach block already removes positionChangedEvent, but bindListChangedEvent stays on CurrentChanged. That is probably where the hooking code runs, so I remove it there as well.

In the save path, `isAdding = isEditing = (result != mmSaveDataResult.Success)` sets both flags to true on any failure, so a failed add also looks like an edit. The comment says a failed save should leave the toolbar in add/edit mode. I read that as keeping whichever mode was active, so I only clear both flags on Success and leave them alone otherwise. While here, I fix the comment in setButtonsInOrder: the button order puts navigation, with Find in the middle, between Delete and Print.

Tests should cover three things. Raising CurrentChanged repeatedly on the same view must call listChangedEvent once per list change. After detaching, current-record changes must not reach the form. A failed save while adding must leave isEditing false.